When the image view computes its zoom limits before the image has been laid out, its width is still 0 and the limits come out infinite, which breaks zooming. Until a real width is known, the zoom range should fall back to the normal default limits.

The method starts with default limits (mMin 0.5, mInitial 1.0, plus an mMax default) and then overrides them based on Img.ActualWidth. Above 1000 it sets mMax to 1.5. A middle branch uses 1700 / ActualWidth. The final else branch divides 750 and 1500 by ActualWidth. Before layout ActualWidth is 0, so that else branch runs and produces infinite mMin and mMax.

The smallest fix is to make the fallback branch an else-if that requires ActualWidth > 0. A zero width then leaves the defaults unchanged. I also reword the existing comment to say that the defaults are kept in that case. I'd rather not recompute after layout here. That would be a separate change, and whether it already happens needs a check. A test should pin that with a width of 0 the limits stay finite and equal to the defaults, while positive widths still give the computed values.